Picking a camera channel while editing a map should behave like any other pick during an edit. A camera already on this map should become ready, and one placed on no map should be addable. Today the pick only readies the icon, and the Add button stays enabled after map editing ends. Add should be available only while a map is being edited, so cameras cannot be added outside an edit.

In the spot where the channel combo box is re-hooked and isCameraEditable is set to true, the code calls readyCameraIcon() directly. That skips the logic in cbChannelNumber_SelectionChanged, which probably tells a camera already on this map apart from one on no map. So a camera with no placement never gets offered for adding. I will call cbChannelNumber_SelectionChanged(cbChannelNumber, null) instead, so the pick takes the same path as a user's pick. I still need to check that the handler tolerates a null event args.

The other part is keeping Add tied to the edit state. Where isMapBeingEdited becomes false, I set btnAddCam.IsEnabled to false. The places that used to re-enable Add unconditionally now use isMapBeingEdited instead. A test should check three things. Add is disabled after cancelling or saving an edit. An unplaced camera picked during an edit can be added. An already placed camera gets readied.